If the player changes room while hanging from a ledge, the room reset leaves the hanging state behind. The player may then be unable to jump or behave oddly. Later grabs can also face the wrong way after an earlier left grab. Room changes should return the player to a normal state, and every grab should face the correct side.

Right now resetToChangeRoom unparents the player and calls fallPlatform, but it never looks at whether the player is hanging. So _isHanging, _canImpulse and _direction keep whatever they held mid-hang. I infer that canJump stays false as well, since it is probably cleared when the grab starts. The player arrives in the new room still flagged as hanging. When the reset runs during a hang, I'll clear _canImpulse and _isHanging, set _direction back to 1, and give back canJump. I only do this when _isHanging is true, so a normal room change keeps its current behaviour.

There is a second bug in the same area. In the grab logic, the left branch sets _direction to -1, but the right branch never sets it. After one left grab, a later right grab inherits -1. Setting _direction to 1 when originRight is chosen fixes that. A test should cover three cases: a room change while hanging, after which the player can jump and is not hanging; a room change while not hanging, which behaves the same as before; and a right grab after a left grab, which should give direction 1.